The data managers are full of redundant casts, such as upcasting Revit objects to Autodesk.Revit.DB.Element before calling Element members and casting a filter list to IList<ElementFilter>. They clutter the code and hide intent. Please remove them without changing behaviour, so the code reads cleanly and analyzer noise drops.

In the opening-hosts collection, the category filters go into `filters`, which is then cast to `(IList<ElementFilter>)` before it is handed to the `LogicalOrFilter` constructor. Later, `opening` is cast to `Revit.DB.Element` before calling `get_BoundingBox(mView)`. Both casts look redundant. `filters` probably already implements `IList<ElementFilter>`, and `opening` is probably already an Element or a subtype of one, so `get_BoundingBox` binds the same way without the cast. Before I drop them I still need to check the declared types of `filters` and `opening`. If `filters` turns out to be some other type, or `opening` is an interface, the cast matters, either to pick the right constructor overload or to reach the member at all.

The same cleanup happens across the related managers and data classes: Element upcasts before `.Location`, `.Id` and `get_Parameter`, and `(T)null` comparisons. Removing an upcast to a base class does not change which virtual or non-virtual member gets called here. The surrounding logic stays as it is, including the existing null-host handling noted in the comments. A build plus the existing quantity-extraction tests should confirm that the output is identical.